Changing the house on an existing allocation currently just overwrites the record. The new house is not checked for being free, it is not marked taken, and the old house stays taken. Reassigning should follow the same rules as creating an allocation, so availability stays correct.

Today UpdateAlloacatedHouseData passes haData straight to DataAccess.Update on office_home_allocation. Other fields such as agelgay_id are fine that way. When house_id changes, though, house.taken gets out of sync. A rent house or one that is already taken can be assigned, and the previous house never shows up as free again. I want the same rule as SaveAlloacatedHouseData. I'll wrap the work in DataAccess.Transaction and read the old house_id first. Then I update the allocation and, only when house_id is present and actually different, run a conditional UPDATE that sets taken = 1 where for_rent = 0 and taken = 0. If that UPDATE succeeds I free the old house through Asset_Wuset_Kiray_Sitota_Shiyach_Entity.SetTaken. A failed step returns false, which probably rolls the whole thing back.

Updates without house_id, or with the same id, must still succeed. The test keeps the agelgay_id update, then tries house 2 and expects false (probably a rent or already-taken house). It then moves to house 3, expects true, and checks that LoadFreeRentHouseInformation now lists the freed Villa.